Duplicating an IFC4 element into a database set up for IFC2x3 (for example the Ifc2x3Coordination view) gives a file that IFC2x3 readers reject. If the source was made without owner history, the copy has none, though IFC2x3 requires it on every rooted entity. Styles on a copied styled item also stay in their IFC4 form, not grouped the way IFC2x3 needs. A duplicate into an older model should take that model's forms, the same as a new object created there.

Today the IfcRoot duplicating constructor keeps the GlobalId and sets the owner history from the options, or else from a copy of the source's own. If the source has neither, mOwnerHistory stays null. An IFC4 database built with owner history switched off then yields IFC2x3 roots without the attribute that schema makes mandatory. I'll add a last fallback: when the target factory's Options.GenerateOwnerHistory is on, take db.Factory.OwnerHistoryAdded, as a newly built object does. This leaves the options and source paths first, so explicit choices still win. I'll extend the doc comment to say so.

The styled item copy constructor puts the duplicated styles straight into mStyles with AddRange. That skips the logic the normal constructor probably runs through addStyles, which probably wraps the styles in an IfcPresentationStyleAssignment when the target release is IFC2x3. Routing the copy through addStyles, with a null name as the public constructor passes, gives copies the same release handling. It also avoids writing a second, separate release check in the copy path.

The current test writes an IfcAirTerminal straight into an IFC2x3 database and only checks that it reads back as an IfcFlowTerminal named Grille. That misses the duplication path. I'll replace it. The new test builds an IFC4 database with owner history off and an extruded rectangle that carries a styled surface style. It attaches the solid to an air terminal and duplicates the terminal into an Ifc2x3Coordination database. After writing and reading back, it checks four things: the element is exactly an IfcFlowTerminal, it keeps the source GlobalId, its OwnerHistory is not null, and the single styled item's only style is an IfcPresentationStyleAssignment. Any other duplicating paths that bypass addStyles still need a look.